The error handler in the update client keeps the failing component's exception in a cryptic local named `ec`. Readers have to decode what it holds. Rename it so its purpose is obvious at a glance. This is a readability cleanup only, and the error message and behavior must not change.

`ExceptionHappened` checks whether the sender is `_packDeploy` or `_packDownloader`, copies that object's `InnerException` into a nullable local called `ec`, and passes its `Message` to `StopProcesses` with `false`. The name `ec` says nothing, so a reader has to look at the assignments to learn it is the inner exception. I'll rename it `innerException`, which matches the property it is read from. The neighbouring runtime-installer code gets the same treatment, with `tmp` becoming `installerPath`.

This is a pure rename. The branch order stays the same, and so do the null-forgiving dereference and the message text "Erro na Atualização:". The existing edge case is also left alone: an unrecognised sender would still leave the variable null. I'm not widening scope to deal with it here. No callers outside the method see the local, so nothing else has to change. Existing behavior tests, if any, should still pass unchanged, and the build compiling cleanly is the main check.